Code that handles the type attribute of xwcg_param entries in base_params.xml has no named set of values to refer to. Callers can only work with bare numbers for the priority, conversion and client-controlled kinds. The values should get readable names so this code compiles and is clear.

XmlParams currently exposes shared helpers such as getRadios that read the XML params file. Nothing in the class gives names to the values of the type attribute on xwcg_param. Per my understanding, Params.GetXmlParams distinguishes these types. For the first five it reads the value attribute, and for Client_Controlled it reads the element text. I'll add a nested enum PARAM_STATUS inside XmlParams so callers reference it through the class that already owns the XML-param logic. I'm not putting it in one of the shared Enums classes elsewhere.

The numbers must match what base_params.xml actually contains. Those are 1 through 5 for the priority and Vorversions_Konvertierung entries, and 9 for Client_Controlled. There is a deliberate gap between 5 and 9, so I set each value explicitly rather than relying on auto-increment. The member names stay German-language identifiers as they are probably referenced by name elsewhere. I'll document in the summary which types use the value attribute and which use the text. A test should pin down that each member's integer matches the type values in the XML, especially 9.